The model viewer window talks to the renderer through helpers on Module1 whose names say nothing. There is abi, aty, atz, aua, aub, auc and atx, so anyone reading OglContainWnd has to open Module1 to learn what a timer tick, a button click or closing the form actually does. The helpers and the field holding the renderer in use should have names that say what they do: drawing, loading an MDL, setting paths, freeing the model, zooming, shutting down. Behaviour must stay exactly the same.

Today OglContainWnd allocates an OglMdlRenderer of 112 bytes, stores it in Module1.abi, and drives it through opaque calls. The timer tick calls aty between Render and SwapOpenGLBuffers. ChangeMDL calls atz, ChangePaths calls aua, CleanAll__ calls aub, and the two buttons call auc with -40 and 40. On close, the form stops the timer, calls atx, clears abi and deletes the renderer. The doc comments in Module1 already say what each helper does: draw lit from the front, compile folder/gamename/name into a display list, set the paths, free the display list, move the camera, and free the model plus paths. So the names can come straight from those comments: Draw, LoadMdl, SetPaths, FreeModel, Zoom, Shutdown, and current for the field.

I'm renaming rather than wrapping the old helpers in new well-named methods. Wrappers would leave two names for each operation and keep the cryptic ones alive. Signatures, argument values and call order stay exactly as they are. The sequence on close matters most here: stop the timer, shut down, clear current, then delete. Inside Module1, Shutdown and LoadMdl call FreeModel, so those internal call sites have to be renamed along with the definitions.

Every reference has to move together, or the build breaks. That covers the form, Module1 itself, and ViewerTests, whose CloseFreesRenderer asserts that the static is null after Close. That test should now check Module1.current, and it remains the pin that closing the window releases the renderer. I still need to search the rest of the project for any other use of abi or the old helper names, since a missed reference would only show up as a compile error.